The sheet export UI code has leftovers that are hard to maintain. The built-in Revit PDF printer name is a magic string copied across windows and view models. Type references are fully qualified, and there are casts that do nothing. Tidy this up so the printer name is defined in one place and the code reads cleanly, with no change in behavior.

In the window's OnSheetCheckBoxClick handler, the DataContext pattern match and the Cast over listBox.SelectedItems both spell out Features.SheetExport.ViewModels.SheetItemViewModel in full. The type probably already resolves through a using directive for that namespace. If it does not, I need to add one so the short name compiles. Elsewhere the literal "Revit PDF (встроенный)" appears in both the printer status check and the default SelectedPrinter fallback. If one copy drifts, the status indicator stops turning green for the built-in printer.

I'm pointing both sites at PdfExportService.RevitPdfPrinter rather than adding another local constant. That puts the name next to the service that actually handles that printer. It needs to be added there if it is missing, and its value must match the old literal exactly. The (ElementId) cast in SheetSelectionViewModel can go, provided node.ElementId is already an ElementId. Otherwise removing it breaks the build. A test should check that selecting the built-in printer still shows "Подключен". It should also check that multi-select checkbox toggling still applies to every selected SheetItemViewModel.